The single-room lighting export in CHouse3D is more fragile than the whole-home path and fails on data the whole-home path accepts. When a light's size string is missing or has fewer than two parts, the room branch throws instead of using a 10 by 10 default. When the target object for a spot light has no children, it throws instead of skipping the target. Separately, walls with arc points cause the DingXian (ceiling line) walk to skip later wall entries. The room export should tolerate the same inputs as the whole-home export and produce a complete ceiling outline.

In the ceiling-line walk, each arc point of a wall is pushed into DingXianPoints in reverse order, from the last index down to 1, so the arc follows the walk direction. The same inner loop also decrements i once per arc point. i drives the outer loop over the walls, so every arc wall makes the walk step back past that many wall entries. The existing comment says this is intended, but the arc points come from wallDto.arcPointList, not from separate walls, so I see no reason for that shift. I'm dropping the decrement, keeping the reverse collection, and trimming the comment so it no longer claims it. A test should use a room with one arc wall among straight walls and check that the outline contains every wall's points in order, each appearing once.

In the single-room light branch, Length and Width come from splitting lightDto.size on '_' and parsing parts 0 and 1 with no guard. The comment there says the whole-home branch has a default. I'm matching that: if size is non-null and splits into at least two parts, parse them; otherwise use 10 and 10. Parts that are present but not numeric will still throw from double.Parse. I'm not changing that here, since the goal is parity with the whole-home branch, not stricter validation.

The target-point lookup calls temp.transform.GetChild(0) after checking only temp for null. GetChild on a transform with no children throws rather than returning null, so the existing null comparison never protects anything. Adding a childCount > 0 check before it matches the whole-home branch, as the comment there describes. Tests should cover a light with a null size, one with a single-part size, and a target object with no children. Each should finish without throwing, with a 10 by 10 size in the size cases.